In the trade popup, raising or lowering what I give leaves the count I receive unchanged, so the two sides disagree. Reopening a trade after refusing it can also show the counts left from the earlier attempt instead of the starting ones. Both sides should always show the counts the trade will actually apply.

Today `ChangeTradeIn` clamps the value to what `itemIn` holds, passes it through `inChange` when one is set, and then only calls `SetTradeIn`. The receiving side is never updated. So with an exchange-rate function on the given side, clicking "Give More" moves the gold count while the key count stays where it was. `SetupTradeOut` also seeds only the out side from the item's quantity or `startvalue`. The given side probably keeps whatever an earlier, refused trade left in it.

I'll treat the `inChange` result as the count for both sides, so `ChangeTradeIn` pushes that result through `ChangeTradeOut`. In `SetupTradeOut`, when `inChange` exists, I start from the given side instead, so both sides get reset together. This relies on `inChange` already being set when `SetupTradeOut` runs, which probably means the in side is set up first; I still need to check the call order. I also need to check whether `ChangeTradeOut` applies `outChange` and so alters the mirrored value. The test should check that both sides show 1 when the popup opens, that two "Give More" clicks show 3 on both sides, and that after refusing, reopening shows 1 and 1 again.